In the headless harness, the pause and lose panels' "come back" buttons do nothing. The pause button should reset the stage and the lose button should return to the ready space. Both should go through the flash transition as in the game. Today the harness never drives the flash to its covered state, so a reset held on the flash never goes ahead unless a test forces it.

Step() currently simulates only the copyright panel's animator. It counts time while the panel is shown and plays "END" once 2 s have passed. Nothing does the same for Language_UI.Flash_FX. A reset that waits for the flash to cover the screen therefore stalls forever, unless a test calls Flash_FX.Play("Void") itself, which the reset test currently does. Once Pause_ComeBack is wired to ResetScene and Lose_ComeBack to GoToReadyingScene, normal frame-stepping has to carry these flows through.

I'll mirror the copyright handling. I keep a flashShown accumulator. While the flash object is active and its Flash_Slow trigger is set, I add Dt each frame. At 1 s I reset the trigger and play "Void". Resetting the trigger stops the loop from firing again. When the flash is hidden I play "Idle", because a real animator restarts when its object is re-enabled. Without that, a second transition would start already in Void. The accumulator goes back to zero whenever the condition fails.

Tests should pin three things. After clicking pause's button and waiting 1 s, the stage is still held. Once Void is reached, the stage is reset and unpaused with panel 14 closed. Clicking the lose button reaches ReadySpace in Readying status with panel 13 closed.